The side menu has no way to reach the user's saved favourites, even though a favourites screen exists. Choosing "Terms condition" opens a separate page instead of the terms popup, and a failed terms fetch or closing that popup is not handled. "My Profile" opens the name edit page without the signed-in account's details filled in. Pages opened from the menu also do not sit on the map page, so going back from them is unreliable. Users should be able to open favourites from the menu, read the terms in a popup, and edit their profile with their own details shown.

Today the menu selection handler sends `MyProfile` straight to `MyProfilePageUri` with no navigation parameters. The edit pages for name, mobile, email and address go through a shared branch instead. That branch reads `SessionManager.Instance.CustomerDetail.MppAccountInfo` and passes a "Flag" plus the name, mobile number and email, so `AddEditNamePage` shows the right form already filled in. "My Profile" skips all of that and probably lands on an empty form. `TermsCondition` navigates to `TermsConditionPageUri`. The popup button switch only routes `PopUpButton_Try` and `PopUpButton_Retry` to `ProceedRetryCase`, so the terms alert's "Got it" and the terms popup's "Close" buttons fall through unhandled. The menu list ends with About App and has no favourites entry.

For profile, I move `MyProfile` into the shared edit branch rather than building a second parameter set beside it. The Flag expression currently treats "address" as the fallback for anything that isn't name, mobile or email. That would send profile requests to the address form. I reorder it so mobile, email and address are each tested explicitly and "name" is the default. Both `EditName` and `MyProfile` then resolve to "name" without a fourth comparison. The `NavigationService.NavigateAsync` call for `MyProfilePageUri` goes away from the handler. The constant itself stays and now points under `MapPage`, which other callers may still use and needs a look.

For terms, I call `HandleTermsandCondition(MenuPageCommand)` so the menu shows the terms popup, matching how the terms are presented elsewhere. Then I extend the popup switch. `Resource.GotIt` joins the retry cases so a failed fetch can be retried, and `Resource.Close` calls `HandlePrivacyPolicyOkGotIt`. These are case labels, so both must be compile-time constants. Their text must also differ from "Stay", "No" and "Yes, close it", or the switch will not build. I need to confirm both helper methods exist on this view model with these signatures.

Favourites needs a new id, 44, in `MenuItemState`, a `MenuItem` in the list, and a case that navigates to `NAVIGATE_MENU_FAVOURITEPAGE`. That constant moves to `/HomePage/BaseNavigationPageView/MapPage/MyFavorites`. Alongside it, several menu URIs (auto pay, vehicle, order history, payment, profile) gain a `MapPage` segment, so these pages stack on the map. Because of that, the back handlers on the vehicle and parking sessions pages now call `NavigationService.GoBackAsync()` before sending their MessagingCenter notices. The new favourites item has no `MenuIcon`. I should check whether the menu template copes with a null icon or needs an image resource.

Tests should pin these down. Selecting the Favourites id navigates to the favourites constant. Selecting `MyProfile` produces Flag "name" with the account's first name, last name, mobile and email, and `EditAddress` still produces "address". Selecting Terms condition triggers the popup path rather than a page navigation. The "Got it" button reaches the retry path, and the "Close" button reaches the privacy handler.